The new user wizard form no longer compiles against the updated SpeechLive/WebDrive client types. The ad placement enum now uses the member name NewUserWizard instead of NEW_USER_WIZARD. The aggregated client state enum now describes states as UnConfigured, Undefined, InOnlineMode, InOfflineMode and InDisabledMode, and the old names are gone. The wizard needs to build again and keep its behaviour. Ads for the wizard placement should still load, fall back to the default image and tooltip, and open on click. The "is the client set up" check should still exclude clients that are not configured or not usable.

The form currently refers to SEADPlacementType.NEW_USER_WIZARD in four places. UpdateCurrentAdvertImage uses it to fetch the current ad image. The same method uses it for the default ad URL tooltip in both fallback paths: when loading the image throws, and when no image is returned. pictAdvert_Click uses it to open the ad URL. A fifth spot near line 759 reads the ClientState from ClientStateController. It treats the client as set up when the state is neither NotConfigured nor MigrationFailure. Those member names no longer exist on AggregatedClientState, so the file fails to compile.

The placement change is a pure rename. I swap NEW_USER_WIZARD for NewUserWizard at each call site. The ad flow stays exactly as it is, including the catch block that resets currentAdvertImage to null. The client-state check needs more thought, because the new enum is not a one-to-one renaming. It describes states in terms of modes (online, offline, disabled) plus UnConfigured and Undefined. The closest meaning of "not configured" is UnConfigured. For the failure or unknown case, Undefined is the state that does not describe a working setup. So the check becomes: state is not UnConfigured and not Undefined. I keep the same two-exclusion structure rather than listing the three "In…Mode" states. That keeps the check close to how it reads today, and any future mode counts as configured by default.

One edge case follows from this choice. InDisabledMode now counts as configured, because it is not excluded. That matches the idea that an account exists but is disabled, but it is worth confirming against how the rest of the wizard uses this result. Other call sites across the worklist need the same treatment: WebDrive handlers, functionality setup, drag-drop and folder controllers. The UserRole.Typist references elsewhere also have to become Secretary for the solution to build. Any remaining uses of the old names in files I have not touched still need a look.

A test should pin the configured check. It should return false for UnConfigured and Undefined, and true for InOnlineMode, InOfflineMode and InDisabledMode. It should also confirm that the wizard requests the default ad URL for the NewUserWizard placement when no current image is available.